The command handlers and their result types still use properties for the procedure ids, the success message arguments and the enabled flag, while the shared command and result contract is moving to method form. The receipt print handler and its result should follow that contract, as the other handlers do. Their behaviour must not change: the same procedures are listed, the same inputs disable the command, and the success message still shows the document number. Without this, the handlers no longer line up with the contract they override.

Right now PrintReceiptHandler overrides ProcedureIds as a getter that returns PosRegisterSale and LogicFormless. ReceiptPrintResult overrides SuccessArguments as a getter that returns a one-element array holding GetDocumentNumber(). Each exit path in the handler assigns to returnParameters.IsEnabled. Other handlers in the set, such as the contractor VAT, item margin, item discount and e-shop ones, get the same conversion. The e-shop one also overrides Licenses. So this is a contract-wide move, and every override has to match whatever shape LicensedCommandBase and the result base now declare. I could keep the properties and add thin method wrappers next to them. But an override has to match the base member, and two forms of the same thing would drift apart. So I am converting the members outright.

The change has to be purely mechanical. ProcedureIds() returns the same two ids. SuccessArguments() returns the same single document number. Every place that set IsEnabled to false now calls IsEnabled(false), and the success path calls IsEnabled(true). The early returns stay where they are: a missing dokument_numer, an idPar of 0, zeroValues equal to 1, and fiskalna equal to 1. GC.KeepAlive(session) still runs before the command is enabled. One thing needs a look: how anything that used to read IsEnabled as a property gets the flag now. The callers and the base class must agree on that.

Tests should check that ProcedureIds() gives exactly PosRegisterSale and LogicFormless. Each rejection path should leave the result disabled, and the success path should leave it enabled. SuccessArguments() should give one element, the document number, because the message template uses that position. The other converted handlers need the same kind of checks, including the argument order in the margin and discount results.